Many controls in the LisImages main form have names that describe something else: mapSubfolderCheck, embedMetadataCheck, keepAspectCheck, pngFormatRadio and jpegFormatRadio on the conversion naming options; helpTab, aboutTab, helpBox and browseHelpButton on the sort and count pages; englishRadio, frenchRadio and quietRadio for folder-naming modes. Anyone reading the code or the UI tests has to remember what each one really does. I want each control named for its real purpose, with behaviour and the UI text unchanged, so the code and the tests that drive the form by control name are readable.

The form's controls mostly have names that do not match their jobs. In the sort merge code, the folder being processed is read from helpBox, and the branch that decides whether a folder name is an encoded certificate number or a sheet-parcel pair checks englishRadio, quietRadio and frenchRadio. In the conversion tests, "mapSubfolderCheck" turns on naming output from the index sheet's row, "embedMetadataCheck" turns on sheet-parcel[-document] naming, and "keepAspectCheck" restricts conversion to inner folders. The option tests show mapSubfolderCheck selecting pngFormatRadio and embedMetadataCheck selecting jpegFormatRadio. So these radios are really "use index" and "no index", not image formats.

The cause is only naming. Nothing needs to behave differently. I want to rename the designer fields and every reference to them: mapSubfolderCheck to indexNameCheck, embedMetadataCheck to sheetParcelNameCheck, keepAspectCheck to innerFoldersOnlyCheck, pngFormatRadio and jpegFormatRadio to useIndexRadio and noIndexRadio, helpTab and aboutTab to sortTab and countTab, helpBox and browseHelpButton to sortFolderBox and browseSortFolderButton, logBox and browseLogButton to countFolderBox and browseCountFolderButton, englishRadio, quietRadio and frenchRadio to sheetParcelFolderRadio, oldSheetParcelFolderRadio and oldGcnFolderRadio, combineBySubfolderCheck to mergeOldGcnCheck, and groups such as folderGroup and qualityGroup to previewGroup and namingGroup. The two anonymous FirstOptionCheckBox and SecondOptionCheckBox become ThisFolderOnlyCheckBox and SubfoldersCheckBox.

I could leave the field names alone and only add comments, or change the displayed text. But the tests find controls by name through the Driver, with calls like app.Check and app.Choose, so the names are effectively the interface. A comment would not help a reader of the tests. Changing the visible text is also out of scope, because the Vietnamese messages the tests check must stay exactly as they are.

The risk is a missed reference. If the Driver looks controls up by their Name property, a mismatch between the field name and the Name set in the designer would fail at run time rather than at compile time. So the designer's Name assignments, the event hookups, any settings code keyed on controls (such as "bSapXep", which must keep its key), and the tab visibility logic that adds and removes tabs all need to be renamed together. I also need to keep the comment in the sort merge code accurate while I rename there. It should describe the sheet-parcel modes by their new names and call the lookup the parcel lookup.

Mutual exclusion should stay as it is. Checking indexNameCheck selects useIndexRadio. Checking sheetParcelNameCheck clears indexNameCheck and selects noIndexRadio. Checking innerFoldersOnlyCheck clears sheetParcelNameCheck. The merge option appears only in the sheet-parcel folder mode. The tab order when sort or scan is chosen must stay the same. The only difference is that countTab and sortTab appear where aboutTab and helpTab were.

The tests only need their string names updated. They keep their assertions on output file names, messages, progress visibility and tab lists, which shows the renaming changes nothing observable. They should still pin down the naming results, such as GCN-7.pdf and GCN-10-25.pdf, the inner-folder-only output, the "Vui lòng chọn thư mục chứa ảnh!" prompt before a sort folder is chosen, and the sort results for each folder-naming radio.